The tray's library check has three faults. After a successful database connection it never closes that connection. If a backup or restore is running, it stops checking for good, because the timer is never turned back on. When a popup title has no cover, it builds the default image path by plain string concatenation with a backslash, which fails off Windows. The tray should keep checking, release its connection each pass, and find the default image on any platform.

In CheckLibraryTimer_Elapsed, the branch that gets a connection in cnnDB does its work, re-enables tmrCheckLibrary in some paths, and then leaves without closing cnnDB. Each pass therefore probably leaks a connection. I'll call Database.CloseConn(cnnDB) at the end of that connected branch. The other branch, for when a backup or restore is in progress, only writes a log line. The handler seems to rely on re-enabling the timer itself, and that branch never does, so checking stops permanently after a single backup. Setting tmrCheckLibrary.Enabled = True there makes it retry on the next interval. I'm not changing the interval, which is whatever it already was.

The popup fallback concatenates GetInstallPath() with "Images\Movie.Icon.Default.png". Under Mono the backslash isn't a separator, and the path is only right if GetInstallPath ends with one. Path.Combine with separate segments handles both cases. Because the shared module now lives in the MyMoviesCommon namespace, the import becomes MyMoviesCommon.Common. Tests should run one pass of CheckLibrary while a backup flag is set and check that LibraryTimer is enabled afterwards. They should also check that a popup without a cover still gets an image.